The race tests do more than their names say. The pickup test starts a whole race only to get a saved-preferences snapshot before it starts level 6. The end-point win test also restarts the game and checks level selection, next-scene order and save reset. That is progress-manager behaviour. These tests should stay focused on racing, and the progress checks should live with the progress tests.

Right now PickupsPayOnceWithSound calls StartRace() and keeps its return value as prefs. It then sets the FX volume and calls Play.StartIn(6, prefs), so the first race is probably wasted setup. I only need the saved preferences, so I'll take a snapshot without starting a race. RaceWonAtEndPointRecordsProgress keeps prefs only for a second Play.Start. After that it asserts level completion, the current level, that GetNextScene returns 7 and then 1 after SetSelectedLevel(1), and that ResetSaveData clears completion. Those steps don't depend on driving the car, so this test can call StartRace() and drop the tail.

The SetSelectedLevel, GetNextScene and ResetSaveData checks move into the ProgressTests case that already reaches GetLevel and GetSelectedLevel of 2 on a manager instance. There they run directly without a scene restart. I still need to check whether completion surviving a reload is covered anywhere after the move. Separately, the line tests drop the IPLinesPro.GetCamera() null check, which probably depends on scene setup rather than mesh output. The race test should still pin down the submitScore log, level 2 and selected level 2.